When a player joins every dot but leaves some cells empty, the fill alert opens, but nothing on the board shows which cells still need filling. Those empty cells should be visibly marked while the alert is open, and the marks should clear once the player dismisses it with OK. The existing test needs to check this behaviour.

The existing test for a joined-but-not-full board plays the "starter" level and draws four paths. It checks that the FillAlertPopup opens after the last path, that the best record stays 0, and that clicking btnOk closes the popup. It says nothing about the board itself, so the empty-cell highlighting has no coverage. I want the test to also assert that the highlighting shows up and then goes away. I get the PuzzleCtrl from the PuzzlePlayScene object and build a small predicate: any cell from GetNotFilledCells() whose notFilledBg object is active.

The checks on the test are timing ones. Before the final path the predicate has to be false, so a half-finished board is never marked early. Right after the alert opens it has to be true. After OK it has to be false again. Checking "any" instead of "all" keeps the test from depending on exactly which cells the level leaves empty. The test gets a new name that says it covers the marking. Whether the game code already toggles notFilledBg like this still needs a look.